The view-model base class exposes the shared data service twice: once as the public DataService property and again as a protected alias named hs that just forwards to it. The view models use both names interchangeably, so a reader can't tell at a glance that they are the same object, and the doc comment has to explain the duplication. I want a single name for the data service across all view models, with the cryptic alias gone. Every screen should keep behaving exactly as it does today.

The base view model declares a public DataService property and a protected hs property whose getter and setter both go straight to DataService. Derived view models use hs throughout. The in-play view model assigns it in the constructor and passes it into BettingViewModel. It sets the MoreBetSportId, MoreBetIsInPlay, MoreBetIsInParlay and MoreBetEventModel fields before navigating to the more-bets screens. It also calls GetSportraderMatchId for football events. Other view models use hs for collection add/remove/lookups, today's menu items, and UserInfo checks. Because the alias is a pure pass-through, nothing depends on it except the name.

I'm deleting hs rather than keeping it as an obsolete alias. A forwarding property with a meaningless name is exactly the confusion I want gone. Once it's removed, the compiler points out every remaining use. I'll rename each use to DataService without changing any logic, and trim the base-class doc comment so it no longer mentions the other name. The constructors that now write DataService = dataService set the same backing property the alias used to set, so the order of assignment relative to the base constructor stays the same. In this file that covers the constructor, the BettingViewModel construction, the four MoreBet fields set in DidClickMoreBetOdds, and both loops that fill LiveMatchId for football events. The same mechanical rename applies to the more-bets, today, and collection view models, and to the LastBetOrdersViewModel getter in the base class.

One thing still needs a look: any other subclass, or code outside the view models, that refers to hs. That would include any that declare a member of their own with that name, which would now stop hiding anything. A clean build is the real check. Behaviour tests for this are weak by nature. At most, an existing test can confirm that DidClickMoreBetOdds still fills the MoreBet fields on the data service and that football events still get their LiveMatchId.